The per-region summary drops rows when a region's description in the code table isn't stored in upper case. The row's region is upper-cased but the looked-up description isn't, so mixed-case descriptions never match. Matching should ignore case so every region's counts appear.

Inside the loop over distinctWithCount1.Rows, I compare row["REGION"] upper-cased against the description returned by getCodeTableDesc("REGNOO", ...).TableE. Only the left side is normalized. The requested region code is upper-cased before the lookup, but that only affects the key, not the returned description. If the code table holds descriptions like "Central" rather than "CENTRAL", the comparison is always false and no row is added to dt2 for that region. The existing comment even says only the row's side is upper-cased, which describes the bug.

The smallest fix is to upper-case the description too, in the same style as the left side, and to update the comment to say both sides are normalized. I could switch to a case-insensitive string.Equals, but calling ToUpper matches the surrounding code. dt2 still gets the row's original REGION value. A test should use a mixed-case description and check that the region's row is produced.